Chart object helpers compare screen coordinates and slopes against zero and against each other in scattered, inconsistent ways. I want one shared tolerance for "equal" screen values and one shared right-angle value, so near-equal points and near-vertical lines behave the same in every helper.

The geometry helper class in SolnoTix.Charts.ChartObjects.Implementations.Helpers already holds constants such as the private RotatePointDistance. Its nearest-point routine keeps the earlier candidate on a tie because only a strictly smaller distance replaces the best one. The zero and equality checks in the other chart object code probably each carry their own small literal or use exact comparisons, and I still need to look at them. I'll put a public Epsilon of 0.000001, a PiPerTwo of Math.PI / 2 and a static IsZero helper here. That gives callers one definition. The other option is a private constant in each class, and those would drift apart.

IsZero uses a strict less-than on the absolute value. A value exactly equal to Epsilon therefore does not count as zero, and negative values are treated the same as positive ones. Callers in other files still need to be switched over to these members. Tests should pin values just below and at Epsilon, with both signs, and check that PiPerTwo equals Math.PI / 2.